Sheet set unlocks sometimes never happen. After the first scheduled unlock, later requests are logged as "re-scheduled", yet no worker thread is running to perform the unlock, so the sheet set stays locked. Every unlock request should lead to an unlock being carried out.

Today the scheduling method checks only the UnlockScheduled flag. If it is true, the method logs a re-schedule and returns, trusting a worker to pick up the new m_UnlockScheduledTime. The flag can stay true after m_UnlockThread has died, or before it has started. In those cases the request is dropped, because nothing checks whether the thread is still running. There is a second problem in the else branch. It compares ThreadState against Running, but a thread that is sleeping or waiting is not Running, so a live worker could be duplicated.

I plan to return early only when the flag is set and m_UnlockThread is non-null and IsAlive. I will start a new thread only when none exists or IsAlive is false. I will also set UnlockScheduled to true before Start(), so the flag matches the thread's lifetime. The other copy of this logic already sets the flag there, and it needs the same IsAlive change. A test should make the thread exit while the flag is still set, then schedule again and assert that a new unlock runs.